On the default settings page of the daylight analysis wizard, the weather file row and the weather year row are laid out badly. The weather file box and the year dropdown are too wide, and the Browse button sits in the column right next to the text box. The row looks cramped and does not line up with the other rows. These two rows should fit neatly in the settings table, with the Browse button clearly at the end of the weather file row.

In ctrlDefaultSettings, each setting goes into the table through addRow, which places a label and a control. The weather file row is row 9. Its Browse button is put straight into column 2 with table.Controls.Add, so the text box and the button sit side by side in neighbouring columns. Both txtWeatherFile and cmbWeatherYear are 300 wide. That is much wider than the other inputs, so they probably stretch the input column and crowd the button, which is why the layout looks wrong.

I want each of the two controls to span two columns. The Browse button then moves one column to the right, to column 3. I also cut both widths to 200 so the controls no longer force the shared input column to grow. The other way would be to leave the widths alone and let the columns autosize. But the oversized controls are what widen the column, so fixing the widths at the source is simpler. The span is set after addRow has placed each control. TableLayoutPanel also keeps a span set on a control that is not yet in the table, but here SetColumnSpan goes after the row-10 call.

I still need to check how the table's ColumnCount and column styles are set. If the table has fewer than four columns, putting the button in column 3 may grow the table or wrap it, and that needs a look. To check the result, I'll open the page and confirm the Browse button lines up at the end of row 9 and both controls fill their two-column span without clipping.